When a symbol in the list has an unrecognised exchange, none of the symbols get subscribed, even the valid ones. Valid symbols should still be subscribed. Separately, the row popup appears offset from where it belongs. It should open next to the cursor/row.

In the loop that builds the subscription records, the else branch for an unknown exchange does `return`. That leaves the whole method, so the batch subscription after the loop never runs, and one bad symbol blocks every other one. Using `continue` skips only that symbol before its `CiRecord` is built. The rest are still collected and the batch request still goes out. A test should feed a mix of known and unknown exchanges and check that exactly the known ones are subscribed. It should also cover the case where every symbol is unknown, to see how the batch call behaves with nothing in it.

For the popup, `popx` and `popy` are screen coordinates; in one branch `popx` is replaced by `workingArea.Width - popx`. They are assigned straight to `windowpopup.Location`. That popup is probably a child control, which reads Location in client coordinates. Converting the point with `this.PointToClient` puts it in the right coordinate space. This needs checking with the form away from the screen origin.